A pooled traffic car that has driven somewhere keeps that spot and heading after it is switched off. When it is handed out again and made real, it appears where its real car last drove, not where its impostor stands. It should start from where it originally stood.

The driving component has a speed and a target transform. Setting a target also enables the component, and from then on Update moves the car toward the target. Nothing records where the car began. So when the object is disabled, for example when it goes back to its pool, its local position and rotation stay wherever driving left them. The next time it is shown, it starts from that stale spot. The test expects the parked car's real counterpart to appear near its impostor.

Resetting the car in the pool code would mean each caller has to know about driving. The cleaner fix is to have the component own this. OnEnable stores the local position and rotation, and OnDisable writes them back. The values are local, so a moved parent still works. Because enabling through the target method also triggers OnEnable when the component was disabled, a drive starts from where the car stands at that moment.

One edge case is a car that is intentionally placed somewhere new while the component is still enabled. On disable it would snap back to the start pose, so that path probably needs a look. The test should take the car out of working distance so it deactivates, then bring it back, and check that it becomes real again within 0.5 of its impostor's position.